When the player opens a location on the area screen, its quest list does not get built. The player cannot see or pick the location's quests. After a cleared quest, there is no row for playing its unread after-talk. The "no quest" warning does not reflect the location either. The list needs to show each displayable quest of the current location, and each quest should lead to helper selection. A pending after-talk should be playable from the list and then disappear. Separately, the talk-read reward check does not build against the reward type's numeric value, which blocks the screen entirely.

On the area screen, `m_LocationInfo.m_Quests` gets filled from the area's quest list when the screen opens. `SendTalkReadModel` already exists to report a read talk and hand out its reward. What is missing is the step that turns those quests into rows for the current location. I add a rebuild method on `UI_Area` that can be called whenever the location or the quests' state changes. The talk-read callback can also call it.

The method first clears whatever is there. It destroys every `UI_QuestListItem` in `m_QuestListItems`, empties that list and resets the scroll with `Util.ClearPanelScroll`. Without this, rebuilding after a talk would stack rows on top of the old ones. It then takes the quests whose `locationId` matches `m_CurrentLocation` and whose status is not `Undisplayed`. Each one gets a `UI_QuestListItem` prefab placed at y = 255 minus 160 per row. Clicking a row sets `m_CurrentQuest`, stores a code like "3-2" in `m_CurrentQuestCode` and moves to `Place.Friend`. The code is built from the area id and the quest's index in the filtered list plus one. It is deliberately not built from the row counter, because talk rows must not shift quest numbering.

For a quest that `IsCleared` but not `IsComplete`, I add a `UI_QuestListTalkItem` under it. I parent it to the quest row at 160 below, rather than adding it to the panel and tracking it separately. That way the destroy loop removes it along with its quest, and `m_QuestListItems` only ever holds quest rows. The row counter still advances, so the next quest starts below the talk row.

A talk row opens `afterTalkEventName` through `CommonUI.OpenTalk`. When the talk closes, it calls `SendTalkReadModel`. On success it sets `afterRead = 1` on the quest and rebuilds the list. The assumption is that this makes `IsComplete` true, so the talk row goes away; that is probably how `IsComplete` is defined, but it needs a check. It then reapplies `ChangeQuestViewMode` with the stored `m_ShowParamIndex`, so fresh rows show the same parameter view as before. The warning object is active exactly when the filtered list is empty.

The build issue is in `SendTalkReadModel`. `reward.rewardType` is compared to `TalkReadModel.REWARD_TYPE.NONE`, but the field is probably a plain integer from the response. C# will not compare an int to an enum directly. Casting `NONE` to `int` keeps the meaning: the reward window is shown only when a reward exists. Where this rebuild is called from, such as entering a location or returning from a quest, still needs a look alongside the opening code.

A test should pin down several things. Only the current location's non-undisplayed quests appear, at 255, 95 and so on, with talk rows taking their own slot. Quest codes follow list order regardless of talk rows. The warning shows for an empty location. After a talk is read, the list has no duplicate rows, the talk row is gone and the view mode is unchanged. A response with a non-`NONE` reward type opens the reward window.